The history view models still build the PNR name converter from the business-logic assembly as ISH.BLL.PNRNameConverter. The element history and data history screens should instead use the PNRNameConverter reachable without that namespace prefix, so both views share one converter for person numbers.

In ElementHistoryViewModel, the load routine creates two converters with fully qualified names: ISH.BLL.PNRNameConverter and ISH.BLL.StatusTextConverter. DataHistoryViewModel creates its toPersNumConverter the same way. The fully qualified name ties both views to the BLL type. If PNRNameConverter is now supposed to come from elsewhere, the explicit prefix keeps the old type in use. I am switching both sites to the unqualified PNRNameConverter so it resolves through the project's own namespace or imports.

StatusTextConverter stays on ISH.BLL. Only the PNR converter is in scope, so I am not removing the prefix from every BLL type. I still need to check that exactly one PNRNameConverter is reachable unqualified. If both the local type and an ISH.BLL import are visible, the name is ambiguous and the build breaks. The new type also has to offer the same members these view models call. A test should confirm that the history rows still map person numbers to the same display names.